The music window does not build or behave properly. Its two code-behind halves disagree on what kind of window it is, and each creates it in its own way. The songs page it relies on is never actually hosted inside it. Right-clicking a song in the list and choosing Play or Delete fails: the handlers cannot reach the clicked item, delete sends the wrong identifier, and play treats a song ID as a list position. I want one consistent music window that hosts the songs page, and working Play and Delete context-menu actions on the right song.

This half of the partial class Music declares BaseChildWindow as its base. It keeps its own double-checked-locking singleton with GetInstance and a private constructor that calls InitializeComponent, sets Title and creates a MediaMusicService. The other half declares System.Windows.Window as the base and has its own constructor, which also calls InitializeComponent and picks up MusicViewHandle and MainViewHandle. Partial declarations cannot name different base classes. Two construction paths for one window also cannot coexist, and if both constructors are parameterless they collide outright. I will make the other half own the base class and the construction: it becomes BaseChildWindow and creates the MediaMusicService there. This half drops its base clause, the singleton and its constructor. Whoever currently calls Music.GetInstance, probably through MusicViewHandle, still needs a look so it goes through the remaining path.

The handlers here use musicPage, but this half never declares it. They also refer to songListBox and ISOpen on the page. The list-building code elsewhere already uses musicPage.musicListBox, so I will switch to that name. The open flag moves to MainViewHandle.ISMusicOpen. I will add a musicPage field taken from MusicPage.GetInstance(), and the constructor in the other half will put it into musicPageHost.Content so the page is actually shown inside the window. OnRequestBringIntoView stays an override. It only compiles once the class really derives from BaseChildWindow, which raises RequestBringIntoView into that virtual.

The context-menu handlers cast ((MenuItem)sender).Parent to ListBoxItem. A menu item's Parent is its ContextMenu, so that cast throws before anything happens. The clicked item is the menu's PlacementTarget, so both handlers should go through the ContextMenu to reach it. For that to work, each list item needs the menu attached. The list-building code will set musicListItem.ContextMenu from the window's TextMenu resource.

The Tag holds songInfo.ToString(), which reads as Title|Artist|SongPath|ID. The delete handler passes the whole Tag to DeleteSongInfo as if it were the ID, so it should split on the pipe and pass the fourth field. The play handler parses that same ID field straight into MainViewHandle.songNum and uses it as an index into songInfoList. That is only right by coincidence. Instead, after reloading the list from MusicInfoManager().SelectList(), I will find the index whose ID matches and use that as songNum, then attach the images and play.

One edge to keep in mind is FindIndex returning -1 when no row matches. Because the list is reloaded from the database just before the lookup, the clicked song should normally be present. Still, a song deleted between listing and playing is worth watching. A Tag with fewer than four pipe-separated fields would also fail the split lookup. That should not happen as long as every item is built from SongInfo.ToString().

A test should right-click an item whose ID differs from its list position and check two things: Play starts that song and sets songNum to its position, and Delete passes only the ID to DeleteSongInfo. It should also confirm the window can be created and shown with the songs page inside musicPageHost, and that ISMusicOpen is set after playing from the menu.